The landmark data wizards on the DMS client's "Export Landmark Data" and "Import Landmark Data" menu commands cannot work against our repository. Export and import fail at once with "not available" messages. Collecting a folder's design maps also does not produce the folder's documents that the DM database actually maps. We need a folder's design maps and documents to be exported to an archive file, and that archive to be importable into another folder. The import should recreate the sub-folders and documents and record how the old document GUIDs map to the new ones.

Today DoExport and DoImport do nothing. Each sets m_lastImpExpErrorMsg to a localized "ErrExportNotAvailable" or "ErrImportNotAvailable" string and returns false. SetProjectKDMs simply hands off to in_project.GetDocumentsForFolder(in_project.ID, true, in_incloodeSubProjets). The new host menu gathers design maps through that same KNProject call. So the call probably comes back into the repository, and this method has to do the work itself rather than delegate. I still need to confirm that path. In any case, the old delegation never distinguished design maps from ordinary documents.

For SetProjectKDMs I resolve the project through GetProjectByID so I have its FolderId. I walk the document data buffer from aaApi_SelectDocumentDataBuffer and build each KNDocument with CreateKNDocumentFromBuffer. I keep only the documents for which m_knSystem.GetClient().GetDesignMapByURI returns a map, and I mark those "DesignMap". When sub-projects are asked for, I recurse over ProjectsOfBuffer of the project data buffer. Each sub-project shares the caller's Documents list, so everything lands in one collection. A null Documents list gets a fresh ArrayList, and the buffer is freed after the loop.

For the archive I use a zip through System.IO.Compression rather than any proprietary format, since nothing else here writes archives. It holds a plain-text "commands" entry with "folder <path>" and "document <GUID>|<folder path>|<name>" lines, plus one "files/<GUID>" entry per document. Paths are relative to the root project, with components joined by '\\'. I take them from FindProjectChain, dropping the root's own name. A folder not below the root yields null. For an additional folder, a null or empty path (the root itself) is simply skipped. For a document, a null path is an error. To get each file I copy the document out with aaApi_GUIDCopyOutDocument into a 1024-char stackalloc buffer, so DoExport becomes unsafe. Any failure sets the error message and returns false, and exceptions are caught into the message.

Import reads the commands in order, so folders appear before the documents that use them. SubFolder walks the path, finds each name with FindProjectSubFolderByName, and creates missing folders with aaApi_CreateSubProject. A result of 0 or less means failure. Document lines are skipped unless importDocuments is set. Each file is extracted into a temp directory under a per-GUID sub-directory, so two documents with the same name do not collide. The whole temp directory is deleted in finally, even on failure. The document is created with aaApi_CreateDocumentFromFile and looked up again by name to read its new GUID. The map file is the archive path with its extension stripped plus ".guid": a "[Documents]" header, then "old=new" lines.

Elsewhere, PWUtil_Globals needs P/Invokes for aaApi_GetProjectNamePath2 and aaApi_CreateSubProject, and aaApi_Free's import moves to dmsgen. The document path property becomes the folder's name path plus the file-name property instead of going through monikers. The example host gets "export"/"import" commands backed by a small menu class that connects the system and opens the wizards.

A test should create two folders, Plant and Copy, in a data source, with a design map in Plant. It should export Plant through the wizard and import the archive into Copy. It should then check that Copy holds the document under the same relative folder, and that the ".guid" file maps the archived GUID to the new one.